In MathRoundDecimal, the local that holds the power of ten used for negative decimal_places is called `value`. That name sits too close to the parameter `valueNumber` and says nothing about its role. It should be renamed so the rounding logic and its doc comment are easier to read, with behaviour left exactly as it is.

When decimal_places is below zero, MathRoundDecimal starts a local at 1 and multiplies it by 10 once for each step from 0 down to decimal_places. It then divides valueNumber by that local, rounds to zero places with MidpointRounding.AwayFromZero, and multiplies back. The local is named `value`, which is easy to confuse with `valueNumber`. The summary comment also says "-2 gives value = 100", which reads as if it meant the input. I'll call it `roundingUnit`, since it is the unit the result is snapped to.

This is only a rename, and I'll update the comment example to match. The loop bounds, the AwayFromZero mode, the comparison against Convert.ToDecimal(0), the exception path returning 0 and the non-negative branch all stay as they are. The variable is local, so nothing else needs to change. A test should still show that 1250 with -2 gives 1300, and that a midpoint negative value rounds away from zero.